When the player holds the Oracle but the custom iterator maul declines to act, the vanilla grab update is still skipped for that tick. The player's normal grab handling on that tick is lost. An example is the held-pickup count, which should start over after a let-go. When the iterator maul does not take the tick, the normal grab behaviour should run.

The IL hook on Player.GrabUpdate inserts a delegate after the SlugcatCanMaul false branch. If any grasp holds an Oracle, the delegate calls PlayerMaulIterator and then always returns true. That makes the emitted branch jump to the method's last label and skip the rest of vanilla GrabUpdate. PlayerMaulIterator already reports whether it handled the tick, but its result is thrown away. So on a tick where it declines, the vanilla pickup and maul logic never runs. That probably explains why releasing pickup mid-hold doesn't reset the maul count. The fix is to return PlayerMaulIterator's result, so only a real custom maul short-circuits. I prefer this to narrowing the grasp check to the boss only, because declining is the iterator code's own decision. I'll also update both comments, since they currently say the path returns true even when the maul declines.

The fight test should pin down the reset. It holds pickup on the boss for 20 ticks, releases, and then holds for 39. It then expects both hands on the oracle and health at 6. That shows the first partial hold did not count toward the later maul.